Field definitions in the generated message classes carry their numeric field id as an unsigned literal, while every lookup method (such as getFieldDef and getFieldAttribute) takes the field id as a plain int. The id type in the field-definition metadata is being made a signed int to match. This class still passes unsigned literals, so it will not build once that happens. Its five fields (appId, tenantId, appSecret, accessToken, adminBaseUrl) must keep the same names, primitive types, ids and flags, with ids handled as int throughout.

This class describes five fields to the XmlManagedMsg framework in two places. The single-field lookup switches on some case value, checks the exact fieldId, and returns a new XmlManagedMsg.Fdef. getAllFields builds a list of the same five definitions. Each Fdef is built with a name, a PrimitiveType (String for tenantId, appId and adminBaseUrl, Binary for accessToken and appSecret), the numeric id written as an unsigned literal such as 9142044u, and two false flags. The comparison in each branch is against a plain int literal, so the ids are int at lookup and uint at the point where the definition is created.

The need is type consistency. The Fdef id is moving to int, probably in the constructor signature itself. Other classes in the same namespace are dropping the u suffix and, in one case, an explicit (uint)fieldId cast. Once the parameter is int, a uint literal no longer converts implicitly and this file stops compiling. Even if an overload kept it building, leaving uint here would keep two representations of the same id alive. That is the mismatch this work is meant to remove.

The fix is simply to write the ids as plain int literals, the same form the fieldId checks already use. I do not want to cast at each call site or add a uint-accepting overload. Either would preserve the split and hide future mismatches. Every id here is well inside the positive int range, the largest being 14275317, so dropping the suffix changes neither the numeric value nor the meaning. The name, PrimitiveType and both boolean flags stay exactly as they are. The order of entries in getAllFields also stays as it is: appId, tenantId, appSecret, accessToken, adminBaseUrl.

The edge case to watch is any place that stored or compared Fdef ids as uint. Once the field becomes int, that code would need its own conversions revisited; it is probably in the framework rather than in this class, and it still needs a look. The other generated message classes need the same treatment, and some already have it. I should search the remaining ones for u-suffixed Fdef ids or uint casts so nothing is left behind. Some of those files are also correcting a PrimitiveType or a credential type at the same time. Nothing like that is needed in this file, so I leave the types alone here.

A test should pin down that each of the five ids passed to getFieldDef returns a definition with the expected name, primitive type and id. It should also check that an id matching no branch returns null. Finally, getAllFields should return exactly these five definitions with ids equal to the lookup results, so the two paths cannot drift apart.